Two problems in the casino buddy screen. Money strings with a decimal point, such as "1.5" followed by a unit letter, are not turned into the correct amount. Also, after a buddy invite request, the "invite sent" popup appears even when the server call fails or reports an error. Decimal amounts should parse correctly, and a failed invite should show a failure message instead of the success one.

The money parser walks the characters of strMoney. Digits build up tempMoney, and every other character falls into the else branch that collects unit letters. That branch probably also treats '.' as a unit character, so "1.5" comes out as 15 times the unit, or is misread. I don't want to switch to a floating-point parse, because the rest of the function works in long. Instead I'll add a '.' branch that marks the point. Each digit after it multiplies a scale by 10, and the final resultLong is divided by that scale. The fraction digits are then carried through the unit scaling as a whole number and removed at the end. Integer division truncates anything that doesn't divide evenly. A second '.' only sets the flag again. Very long fractions make the intermediate value bigger, so overflow still needs a look. A test should check that "1.5" with each unit letter gives half a unit more than "1", that plain integers are unchanged (scale stays 1), and that a trailing "." alone changes nothing.

ApiGcmSendInfo logs the text and always shows STRING_INVITE, then goes on to the mgasclient call. I'll return early with the STRING_GIFT_FAIL popup when result isn't RESULT.SUCCESS, or when the JSON's Result.PROC_STAT isn't "00". That also skips the follow-up call on failure. There is no invite-specific failure string to reuse, so I'll use the gift one.